Creating a finding through the app's create screen has no end-to-end test. Nothing checks that the title, the due date chosen in the date picker, the location, and the cause picked in the multi-select pager actually reach the stored finding on the server. A regression in any picker could go unnoticed. Separately, the overview test for findings asserts hard-coded counts, so adding a finding in another test would break it. I want a test for creating a finding that checks these fields, and an overview assertion that follows the tenant's real data.

The existing overview test opens OpenOverview(3, 0) and expects the counts "6", "5", "2", "1". The first two numbers are probably the total number of findings and the number that are not closed. They are fixed literals. Once another test in the class creates a finding against the same tenant, "151515", those numbers are wrong, and the result depends on the order the tests run in. So I read the findings collection from ServerHost.GetStore(app.Server).GetTenant("151515").Findings and work out the first two values from it: the Count, and the count of entries whose "State" is not "Closed". I leave "2" and "1" as literals, since a newly created finding should not change them. That is an assumption I should confirm against what those tiles actually count.

For the new test, I record findings.Count before doing anything. I open the overview, tap the first header item, and tap the first filter selection. Then I wait until the current activity is ActionFindingsCreateActivity. I type the title into tv_new_audit. Row 2's icon opens the date picker, and I accept it with two Ok dialog buttons, so the due date should be today. Rows 3 and 4 each open MultiSelectViewPager. In each one I expand the first entry through locationArrow and tick a child checkbox with locationCheckBox: index 0 for the location and index 1 for the cause. Then I tap done. The Thread.Sleep(1100) pauses match how the existing tests wait for animations.

After tapping btn_UpdateEntropy, I wait until the count grows by exactly one, then inspect findings.Last. I assert the title, that DueDate starts with today's date in yyyy-MM-dd form, and that OrganisationScopeLocation[0].name is "United Kingdom" and Causes[0].name is "Procedure not followed". The test needs to pin the selected values themselves, not just that the arrays are non-empty. That way a picker that returns the wrong row also fails.

There are a few edge cases. Just after midnight the due date could drift, which I accept. The expected names depend on the order of the seeded tenant data, so if the fixtures change, this test has to change too.